The live chromatogram test is flaky. It expects the first update after the raw file grows to carry only the new points. Sometimes a periodic status push lands between the full plot and the file write. That push sees nothing new, and the push after it sends a full plot again instead of the added points. The test then waits for an update that never comes, or it matches the wrong one. I want the test to pass reliably while still checking the reduced full plot, the incremental points and the running maximum. That way a failure of this test means a real regression.

Today the test writes a raw file with six scans and records how many "Update" cloud calls exist. It then drives the state to Acquiring and waits for an update whose RTUpdate carries RealTimeChroData.ChroPlotData.Points. Next it rewrites the raw file with three more scans and waits, counting from the same `before` index, for an update carrying RTAddPoints. Last it moves the state to WaitToStart. The assertions then check the full plot's state and its reduced points, such as (0.015, 300.0), and further down, the added points with their running maximum.

The race is in the timing between pushes. The reporter probably sends status updates on its own schedule. If one fires after the full plot but before the file grows, it finds no new scans. From the behaviour described, the next push after that starts over with a full plot rather than RTAddPoints. So the wait for RTAddPoints can hang or time out. Also, because the second wait still counts from `before`, it can't tell which update came first after the file write.

I don't want to change the reporter. Resending a full plot after an empty push is its behaviour, and this test shouldn't decide that. I also don't want to loosen the assertions, for example by accepting a full plot as the "added" update. That would stop the test from checking the incremental path at all. Instead I detect the race and retry. I record the call count right after the full plot arrives, as `grown`. After growing the file, I wait from that index for the first update carrying either RTAddPoints or a full ChroPlotData.Points array. If it carries RTAddPoints, that's the result. If it's a full plot, the race hit, so this attempt is thrown away.

Each attempt needs a fresh sequence and sample Guid and a fresh raw file. Reusing the same sample might let leftover reporter state from the earlier try leak into the next one. Every attempt also has to end with the WaitToStart/Completed state so the run is closed before the next Acquiring begins. I cap the loop at three attempts so a real regression still fails. After the loop, Assert.NotNull(added) fails clearly instead of the test throwing a null reference further down. `full` and `added` are kept from the last attempt, so the existing assertions on them stay as they are.

The test should still pin down three things. The full plot is reduced to the pairwise maxima. The state is Acquiring. The incremental update carries only the new points with the correct running maximum. The retry should only absorb the one known interleaving. Any other unexpected update shape still has to fail.